Three problems in the SCOM connector API need fixing. Removing the monitoring connector fails unless something has already touched the connector in that process, because cleanup depends on state set up only on first use. Deleting an object gives the caller no way to tell whether it worked, since failures are only logged. And listing service items filters wrongly: giving only an SSM address or only a host OID returns nothing, instead of the items matching that one value. The goal is for removal to work on its own, deletion to report success or failure, and each filter to work alone.

RemoveConnector calls _cfMgmt.Cleanup(_monitoringConnector) directly. The nearby comment says _cfMgmt is only assigned inside the lazy connector initialisation, where it is set from mg.ConnectorFramework. So if nothing has read connector before RemoveConnector runs, _cfMgmt is probably still null and the call throws. _monitoringConnector is probably unset then too. The simplest fix is to read connector first, store it in a local, and pass that local to Cleanup. Reading the property runs the setup, which assigns _cfMgmt and yields the connector object. I'd rather do this than add a separate init helper or null checks, because the property is already the single place where setup happens. I'll also rewrite the comment to say that RemoveConnector now relies on this itself. One side effect: calling RemoveConnector on a fresh process now creates or looks up the connector before cleaning it up. That seems acceptable, since cleanup needs a connector anyway.

DeleteObject is void, and its catch block only writes to MyLog, so callers can't tell a failed delete from a good one. I'll make it return bool: true after data.Commit(connector) succeeds, false in the catch. Logging stays the same. Any existing caller that ignores the result still compiles. Callers that need to act on failure will probably need a look so they can use the new result.

The service item filter currently matches only when both SSMAddress and HostOID are empty, or when both equal the object's values. Passing just one of them matches nothing. The intended meaning is that an empty string means "don't filter on this field." So the condition becomes two independent clauses joined by AND: for each field, either it is empty or the object's property equals it. When both are empty everything matches, which is the same as before. When both are given, behaviour is also unchanged. Only the one-sided cases change. Because of short-circuiting, an empty filter also skips reading that property.

Tests should cover several cases. RemoveConnector should succeed as the very first call, without a prior connector read. DeleteObject should return false for a missing or malformed GUID and true for a real object. The filter should be checked with both values empty, only the address, only the OID, and both.